The copy/move target validator no longer fits the reworked message-reporting code. The shared helpers that log errors and detail warnings now take a common message-subject type, and the validation hooks and the "not set" file-exists option have new names. The validator still builds and passes the old item, file, field and content-type info objects and calls the old hooks, so it will not build. It needs to report exactly what it reports today: blocked, locked, checked-out and in-place-record files, duplicate targets, overwrites, lost version history, and missing content types and fields.

Today the validator collects problems in typed lists while it runs. Blocked files, SharePoint-locked files, checked-out files, files locked by others, in-place records and overwrites are held as CopyMoveLockedFile. History losses are held as CopyMoveItemInfo, and missing fields and content types as CopyMoveFieldInfo and CopyMoveMissingContentTypeInfo. Its Validate override turns each non-empty list into one message, either through AddError with codes 258, 221, 240, 241 and 242 or through the Warn overload with codes such as 110, 111, 112, 113 and 116, and then clears the list. Duplicate target URLs are grouped by URL and reported under 249 only when a URL holds more than one file. That dictionary is cleared afterwards whatever the counts were.

The logging helpers, LogMessage and LogDetail, now take IEnumerable<MessageSubject> and call GetDisplayText where they used to call GetDisplayPath. The old info classes no longer fit that shape, so I am moving every list, every factory method (GetCopyMoveItemInfo, GetLockedFileInfo, the three Add...HistoryWarning helpers, AddProtectedFile) and the Warn and Throw parameters to the new reference types. For List<FileReference> and the other lists to pass straight into those helpers, each reference type has to be a class derived from MessageSubject, because covariance over IEnumerable only works for reference types. I will confirm that before relying on it. I am calling LogMessage and LogDetail directly instead of keeping AddError and the warning overload of Warn. The message path is then the shared one, and it also removes the awkward pairing of two Warn methods that meant different things, one of which returns whether a target URL was already registered. Message codes and resource keys stay exactly as they are.

The same rename reaches the hooks. Validate becomes EndValidation, which still calls the base first, and the abstract ValidateFile becomes ValidateTargetList. Every concrete subclass has to override the new name, and anything that calls Validate on this validator needs updating too. The file-exists check compares against CopyMoveFileExistsAction.Default where it used DoNotSet. The rule itself is unchanged: the legacy OverwriteFiles flag only applies while no explicit action is set. The comment above it still says DoNotSet, and I should bring it in line.

In ValidateListFields the lookup by id used TryGetField(field.Id). I am switching to a Contains check followed by the indexer, which is probably there because the collection's TryGetField does not accept the id type that FieldReference exposes. The fallback to TryGetField(field.Title) stays, so a field still counts as present if either its id or its title matches. The missing-content-type check relies on Contains over ContentTypeReference. Reporting each missing type once depends on that type's equality, which still needs a look. The required-field reporting block near the end of EndValidation isn't part of this edit, but it still needs checking against the new signatures.

Edge cases I want to keep intact. Each list is cleared only after it is reported, so a second EndValidation call reports only what was added since the previous call. A URL seen once raises no duplicate error. An empty list produces no message, because FormatMessage returns null for no items. Context.List.MajorVersionLimit is still passed as the argument for code 116.

Tests should check four things. Each error list is reported once with its code and then cleared. Two files aimed at the same target produce a single 249 error, while one file produces none. OverwriteFiles with the default action resolves to Overwrite, and an explicit action is left alone. A field present in the target only by id, or only by title, is not recorded as missing, and a content type missing on several items is warned about once.